The read handler for the Si7020 humidity and temperature sensor keeps the response buffer in a local named `ReadData1`. The trailing "1" suggests there is a second buffer, but there is only one, and the same variable serves both the relative-humidity read and the temperature read. The name misleads anyone reading or changing the code. Give the buffer a plain name that matches what it holds, with no change at all to what the handler sends, reads or shows.

The handler declares one local byte array, `ReadData1`. The humidity loop and the temperature loop each fill it with the result of `CommObj.Send`, sending the address with 0xe5 for humidity and 0xe3 for temperature. If the result is non-null and has exactly two bytes, the loop builds a 16-bit value with the first byte as the high byte, converts it with the sensor's formula, writes it to `lbH` or `lbT` as "F2", and breaks. The "1" suffix means nothing. It looks like a leftover from a time when a second buffer was planned, and it makes a reader look for a `ReadData2` that does not exist.

I'm renaming it to `ReadData` and keeping a single variable. I could instead give each loop its own, better-named buffer, but that adds declarations for no gain. Both loops already reassign the buffer before they test it, so sharing it is correct. The rename has to cover the declaration, both `Send` assignments, both null and length checks, and the byte indexing in both conversion formulas. A missed spot would refer to a name that no longer exists and stop the build.

Behavior must stay identical. The same command bytes, the same two-byte check, the same formulas, the 10-attempt limit and the break all remain. The existing comment examples are a good test: raw 32768 should still give 56.50% RH and 41.01 C. A short or null reply should still count as a miss, and ten misses should still show `lbError`.